Several local variable names in the flash writer code are misleading or look like typos. Examples are readBayes for the verify read-back buffer, remise for the mismatch counter, a variable called adrL that holds a TPI command byte, and readSz for a count of bytes written. Rename them so each name matches what the variable holds. Behaviour must not change at all.

In the verify path, the bytes returned by ReadProgramMemory for the trimmed range go into readBayes, which is almost certainly a typo for readBytes. VerifyMemory counts mismatches in remise, a name whose meaning is unclear, and then prints "->Verify OK" or "NG" based on whether that count is zero. Since the count is really the number of NG addresses, I want to call it ngCount. The other files have the same kind of problem. adrL holds the SOUT for register 0x33, not an address low byte, so sout fits. readSz in the write loop is the amount actually sent, so sentSz fits. retStr holds received bits, so rcvBits fits. The generic o in ReadAllLines becomes lines.

These are pure local renames. I am not restructuring anything, for example merging the repeated SOUT/0x33 sequences, because that would mix refactoring into a cosmetic cleanup. The renames are local, so nothing else has to change. Every use inside each method must be updated together so the project still compiles. The indexing in VerifyMemory, with writeBuf by absolute address and readBytes offset by startAdrs, stays exactly as it is. The existing verify behaviour, including the per-address "Address WW-RR" lines and the final OK/NG result, is what a test should keep pinned down.